The OBB downloader code uses local names that mislead readers. A variable that holds the OBB file path is called apkFilePath, and its stream is apkStream. A string that names an activity class is called PACKAGE/package. The Unity player class and the current activity are called jc and jo. One local, ObbFileName, uses PascalCase like a type or property. Anyone reading the permission request or the OBB readability check has to work out what each value really is. Please rename these locals so each name says what the value is. Behaviour must not change at all.

The file has a few methods: one that logs and sets up the remote OBB URL and the OBB file name, CanReadOBBFile, RequestReadExternalStoragePermission, and RequestReadExternalStoragePermissionInNewActivity. In these, the local names do not match what the values are. CanReadOBBFile gets its path from GetMainOBBPath and opens it with a FileStream, but calls the path apkFilePath and the stream apkStream. That suggests it checks the APK, when it checks the OBB. The permission helper gets a fully qualified activity class name, "com.unity3d.plugin.downloader.UnityUtilityActivity", but the caller holds it in a local called PACKAGE and the parameter is called package. Inside the helper, jc holds the com.unity3d.player.UnityPlayer class and jo holds the object read from its currentActivity static. A reader has to trace each one to learn this. In the URL setup method, ObbFileName is a local but is written like a member or type, unlike the lowercase locals around it such as url.

The root problem is naming, not logic. So the fix is purely local renames. The new names should match what each value holds: obbFileName, obbFilePath, obbStream, activityClassName, unityPlayerClass and currentActivity. Every use in each method has to change with the declaration. That covers the null checks, the TestObbFullUrl concatenation, the FileStream constructor, the CanRead test, the Intent constructor, the putExtra call that reads the class name through getClass/getName, and the startActivity call. The comment that says the intent targets "the activity class named by package" should name activityClassName instead, so it still matches the code.

I could also touch other odd names. IsFileReadable is a PascalCase local. m_obbDownloader and the public TestObbFullUrl have their own styles. I will leave these alone here. TestObbFullUrl is a member that other code may use, and renaming it widens the change past local scope. IsFileReadable could be done in a later pass. Keeping this change to locals and one private method parameter means nothing outside the file can break. The parameter rename is on a private static method, and its only caller in the file is RequestReadExternalStoragePermission. Other callers are still worth a quick search, but a private method should have none.

There are edge cases to watch even though behaviour stays the same. The string literals must not change: the activity class name, "com.unity3d.player.UnityPlayer", "currentActivity", "unityplayer.Activity", and the permission name. Only the C# identifiers holding them change. The 0x10000 flag, the try/catch around startActivity, and the null-check early returns stay as they are. The new name currentActivity matches the Java static field it comes from, but that is fine because it is just a C# local. I also need to make sure no new name shadows an existing field or clashes in the same scope. obbStream and obbFilePath are unique inside CanReadOBBFile. unityPlayerClass and currentActivity are unique inside the helper.

No other file needs to change. The only non-identifier edit is the one comment that refers to the parameter by name.

For tests, this is a refactor, so the goal is to pin down unchanged behaviour, not new behaviour. The build must compile, which proves every reference was updated. On a device, a test should check three things: that CanReadOBBFile still returns false when no OBB path is found and true for a readable OBB; that the permission request still launches UnityUtilityActivity with the unityplayer.Activity extra; and that TestObbFullUrl is still set to url + "/" + the file name when both parts are non-null.